Several helper methods in the VStart.Common utility code use throwaway single-letter or two-letter local and parameter names: the DispatcherTimer tick handlers take (a, b), SetBackDo's BackgroundWorker is called d, DocDir(String path) keeps its combined path in da, and the password prompt keeps its dialog in n. These names make the code harder to read and review. The goal is for these spots to use names that say what they hold, following the usual sender/e convention for event handlers. Behaviour must stay exactly the same. This is a readability cleanup only.

The timer helpers build a DispatcherTimer lazily and attach an anonymous Tick handler written as delegate(Object a, EventArgs b). Neither argument is used inside the handler. Each handler stops its own timer and then either calls the stored _TimerDoEvent or focuses _SetControlFocusDelay_fe. SetBackDo creates a BackgroundWorker named d. Its DoWork handler sleeps for ms milliseconds and reports 100. Its ProgressChanged handler calls backDoEvent when the percentage is 100 and the callback is not null. Both handlers already use sender and e, so the worker's short name stands out even more. DocDir(String path) combines DocDir() with path into da, tries to create the directory, swallows any failure, and returns da. The password prompt creates a Password window as n, shows it, and reads DataContext when ShowDialog returns true.

Nothing here is broken. The only cost is readability: a reader has to work out what d, da and n mean. The Tick handlers also break the sender/e convention that the BackgroundWorker handlers next to them already follow. I'll rename to sender/e, worker, dir and dialog. Those names describe the value and match the rest of the file.

One place needs care. In SetBackDo the DoWork and ProgressChanged lambdas declare parameters named sender and e, so the new outer name must not clash with them. A C# anonymous method cannot declare a parameter whose name matches a local in the enclosing scope. That rules out renaming d to sender or e, and worker is fine. For the same reason I need to check that nothing in the enclosing methods of the timer helpers is already called sender or e. Those names are probably free, since the a/b versions compiled and the methods appear to only touch static fields, but I'll confirm before building. In DocDir, the name dir must not shadow anything, and path stays the parameter name. The DoWork closure in SetBackDo captures the worker variable, so renaming it changes nothing at runtime. The worker still calls ReportProgress on the same instance.

I considered going further, for example renaming r in the password method or reshaping DocDir's empty catch. I'm leaving those alone to keep this strictly a rename with no change in behaviour. These are all locals and anonymous-method parameters, so no other file should need to change, and the public signatures of SetBackDo, DocDir and the password helper stay as they are.

For verification, the project must compile without CS0136-style name conflicts. Existing behaviour should hold. SetBackDo should still fire its callback once after the delay, on the thread ProgressChanged runs on. DocDir(path) should still create and return the combined directory. The password prompt should still return the MD5 of the entered text, or fall through when nothing is entered.